The strategy monitor's order-calculation code refers to entrust amount types, entrust price types and quote book levels by names that disagree with the rest of the codebase. The fixed-price member is called one thing here and another in the trigger-action display text, and the buy and sell price levels use their own spelling. With the names out of step, the code cannot resolve against one shared set of enums. Amount and price resolution must keep mapping each choice to the same quote level as today, so that orders placed by a trigger do not change.

GetEntrustAmount currently branches on EntrustAmountType. AmountFixed returns the configured EntrustAmount as is. BalanceFixed divides the budget by the cost of one quantity unit step. GetEntrustPrice returns EntrustPrice directly when the type is Constant. For every other type it switches over the price type and calls QuoteHelper.GetHandicapPrice with the matching Handicap level, the entrust direction, OffsetType.None, the configured offset and the price step. Those levels are the last price, the up and down limits, five buy levels and five sell levels.

The problem is vocabulary. The trigger-action text builder compares the fixed-price case against EntrustPriceType.Fixed, while this file uses EntrustPriceType.Constant, so the two already disagree on one member. The stock order view model keys on EntrustAmountType.FixedAmount and FixedBalance, while this file uses AmountFixed and BalanceFixed. I am moving these call sites onto one set of names: FixedAmount and FixedBalance for amount types, FixedPrice and BidPrice1–5/AskPrice1–5 for price types, and UpPrice, DownPrice, BidPrice1–5 and OfferPrice1–5 for Handicap. The text builder moves to FixedPrice, FixedAmount and FixedBalance in the same pass.

I could add alias members to the enums so the old spellings keep working. I'd rather not. Duplicate members with equal values make EnumHelper.GetDescription and any UI enumeration ambiguous, and they keep the drift alive. Renaming the references keeps one name per meaning, and the logic of each branch stays exactly as it is.

The risky spot is the mapping itself. Handicap calls the sell side Offer while EntrustPriceType calls it Ask, so each AskPriceN case has to go to OfferPriceN at the same depth and never to a Bid level. The same care applies to UpLimit becoming UpPrice and DownLimit becoming DownPrice. The case that passes the Price1 level does not change. Any type the switch does not list still falls through to the pre-initialized result, as it does now.

Persistence needs a look. If strategies or settings store these enums as integers, renaming is harmless as long as the underlying values line up. If anything serializes them by member name, saved strategies written with the old names would stop loading and would need a migration or tolerant parsing.

Other files change in the same spirit. The text builder uses the new member names. The stock view model switches its SK checks to Constant.DICT_STOCK_TYPE_Z. Setting reads and writes move to Constant keys such as DAYTRADE_DEFAULT_AMOUNT and IS_ENABLE_DEFAULT_PERCENT. The trigger operators become Great, GreatEqual and Less. I still need to search for remaining references to the old names.

Tests should pin down three things. First, every EntrustPriceType value resolves to the same Handicap level and side as before, with bid 1–5 and ask/offer 1–5 at matching depths, the up and down limits going to UpPrice and DownPrice, and the fixed type returning EntrustPrice. Second, FixedAmount returns the configured amount and FixedBalance still divides the budget by the per-step cost. Third, the description strings shown for each type are unchanged.